The private helper that clears the shared payload buffers before every printer command is spelled "FiledReset", a typo for "FieldReset". The name is called at the start of nearly every command builder across the RUSProtocolAPI partial class, so the misspelling is everywhere. It makes the code harder to search and read, and it invites people to copy the wrong name. It has even leaked into comments that talk about resetting a "filed". I want the helper to carry its correct name everywhere it is declared and called. Nothing about what it does or when it runs should change.

Today a private method named FiledReset clears tmpData and tmpData2 before a command payload is assembled. Its doc comment says it "Clears the shared payload buffers before a command is built." In this file almost every command method follows the same pattern. It checks the operator password, and when the response ErrorCode is 0 it calls this.FiledReset(), formats the password with FormatOperatorPassword, and appends to tmpData. One method builds a docParamByte BitArray first and resets afterwards. Several others reset inside an else branch. The name is simply a misspelling of "Field". Every surrounding comment says the method exists to reset shared fields so bytes from an earlier command do not carry over.

The fix is a pure rename to FieldReset. One alternative would be a more descriptive name such as ClearPayloadBuffers. But the comments already call the thing a field reset, and other readers will expect the familiar name with only the typo fixed. So I'll keep the intent and fix the spelling. I'll also leave the existing call style alone: this file uses this.FiledReset(), other files call it bare. Normalising that would widen the change for no benefit.

Because the method is private and declared once, renaming the declaration breaks every call site at compile time until it is updated. The compiler therefore gives me a complete checklist. In this file that means every builder that currently calls this.FiledReset(). The declaration lives in another part of the partial class, along with sibling files for receipts, marking codes, parameter setting and so on. All of those need the same edit. I should also search for the string in comments. At least one comment mentions data staying in the buffers "until the next FiledReset", and that should read FieldReset too. Comments saying "Reset filed before first use" are probably worth a look as well. I won't chase reflection or external callers, since the method is private.

The ordering matters more than the name itself. Each call has to stay before the first AddRange on tmpData or tmpData2, because those are instance fields shared between commands. I need to make sure no call moves relative to the password formatting or the BitArray construction. I also need every branch that resets today to still reset, including the else branches in this file. That does not include the paths that return early on a failed password check, which never reach the reset. Nothing else in the method body changes: it still clears both lists.

No behaviour changes, so no new functional test is needed. A clean build is the main proof that every reference was caught. If there are existing tests that send two commands in a row and check the second frame carries no bytes from the first, they should keep passing unchanged. A final search of the whole project for "FiledReset" should come back empty.